The sign-in detail map currently gets its rows from an older business-layer helper keyed on the logged-in user's enterprise and employee IDs. The other report and attendance screens are moving to a single, database-aware data source. The map should read from that same source so results stay consistent across screens.

Right now the action builds its table through BLL.OAccessBLL.CBOM().getSignDetailMap. It passes the enterprise ID and the current user's employee ID, both looked up through BLL.CoreBOMBLL.CBOM() from the controller, along with employeeid, btypeid and time. The rest of the action reads rows by lng, lat, date, employeename, des and employeeid. With two rows or fewer, it builds one "single" point from the first row. The sibling sign-in controller is being pointed at getWEBEditionName().GetAttendanceStatLat with DBName, and I want this one on the same call so both screens agree.

The new call takes employeeid, btypeid, time and DBName. The per-user enterprise and employee IDs are no longer passed, so any scoping by those IDs has to come from the database selection. That still needs a look. The row-handling code stays as it is, which means GetAttendanceStatLat probably must return the same column names. A test should check those columns, the two-rows-or-fewer "single" branch, and an empty result.